The resource locators (calibration, key, database) stop compiling because the bare name `Path` in their path-building code no longer resolves unambiguously to the file-system path helper. Something else named `Path` is probably now visible in the locators' namespace. The locators need to build again and keep producing exactly the same folder and file locations under the user's data root.

Every locator builds its locations with an unqualified `Path.Combine`. `CalibrationLocator` roots itself at the data root plus "icf" and resolves a calibration id, an id plus a parameter group, or a hashed ICF string under the archive subfolder. `KeyLocator` and `DatabaseLocator` do the same for "keys" and "db". The name `Path` in these files probably now collides with another `Path` symbol reachable from `Pritatia.Efi.Resources`, so the compiler can no longer treat it as `System.IO.Path`. That needs a look to confirm. The new `LocatorProvider` already writes `System.IO.Path.Combine` in full.

I could add a `using Path = System.IO.Path;` alias per file or rename the clashing symbol. Renaming would ripple beyond these files, and an alias is easy to lose. Writing `System.IO.Path.Combine` at each call site is explicit and matches the provider. `Directory` and `FileInfo` do not clash, so they stay unqualified. The resulting strings are unchanged: same segments, same order, including the `UriKind.Relative` TODO path in `DatabaseLocator`. A test should check that the calibration, archive, key and installed-database locations still come out as data root plus the expected subfolder and name.